Documents converted from HTML, or from RTF and DOCX lists, draw wrongly. Numbered list paragraphs show the wrong kind of number, and a bullet level's symbol is lost. Headers and footers that the HTML path creates are not drawn in their frames half an inch from the top and bottom of the page. Rules and shapes from HTML are treated differently from the drawing shapes the other readers produce. Callers also cannot read a picture font's height or set style bits on a single font. The wanted result is HTML output that numbers lists, places headers and footers, and handles pictures the same way the RTF and DOCX paths do.

I'll start with list numbers. The HTML list builder maps a level's `NumType` onto the painter's sequence types through the table 1, 2, 4, 8, and uses 16 for anything else. That table matches the old `NT_` constants, with upper roman at 4 and lower roman at 8. Those constants are being renumbered to upper alpha 1, lower alpha 2, upper roman 3 and lower roman 4, so the old table now names the wrong formats. The level's number types run decimal, upper roman, lower roman, upper letter, lower letter. Types 1 to 4 should therefore map to 3, 4, 1, 2, and everything else, decimal included, should map to 0. I could keep the bit-style values and change the painter instead, but the painter and the `NT_` constants are moving together. The builder should follow them rather than carry a private encoding.

Next, rules and shapes. `TerCreateHtmlRule` and `TerCreateShape` stamp their fonts with `ObjectType` `OBJ_PICT` = 1. The RTF and DOCX readers leave a drawing shape's `ObjectType` at 0. As a result, HTML-made rules and shapes take different paths from the same objects coming from a file. For example, the old `ApplyToSelection` delegate in `TerSetFontStyle` skipped any font with a nonzero object type. I'll drop `OBJ_PICT` and leave these fonts at 0, keeping only `OBJ_CONTROL` = 2 for embedded controls. I should still check the other places that compare `ObjectType` against 1, because they probably expected these fonts.

That brings me to the font API. `TerGetFontParam` type 4 returns `AuxId`, but what callers need is the picture height in twips. I'll make type 4 return `PictHeight` and update the summary to say so. `TerSetFontStyle` currently rewrites the style of every font in the selection through a mask and mints new font ids for all but object fonts. The real use is to set or clear a bit on one known font id: 64, which keeps a picture together. So it becomes `(font, style, on)`. It validates the id, ORs the bits in or masks them out, and marks the document modified. Every existing caller of the three-argument form has to move to the new signature, and I still need to find those callers.

The header and footer positioning is the larger problem. Today it searches for the first line ending with the header or footer mark. If there is none, it inserts a single line on a paragraph flagged `PAGE_HDR_FTR` and leaves the caret on the mark. The RTF reader builds a header differently. One line holding the mark alone opens the header, a second closes it, and the paragraph carries `RTF_HEADER` or `RTF_FOOTER` (4096 or 8192). The frame logic probably keys on that shape, which is why the HTML header never lands in its frame. I'll build the same structure. That means making two lines on one new paragraph, choosing the footer flag when the char is `PHA_FOOTER` or `PHA_FP_FDR_FIRST` and the header flag otherwise. The search will also take the last matching line, meaning the closing one, and the caret will go to column 0 of it. Text typed there then falls between the two marks.

There are some edge cases. A header that already exists must still be found by the full-loop search without creating a duplicate. The footer-first variant must get the footer flag. Inserting two lines shifts every later line, so the move uses `MoveLineArrays(0, 2, 'B')`.

For tests, the list test should read mixed `\pn` and `\ls` lists and check the drawn texts "1.", "2.", "C)", "1.", "2.", "2.a", "3." and the bullet symbol. It should check them both in memory and after a DOCX round trip. An HTML header and footer test should render a page and assert that the text sits half an inch from the top and from the bottom. A bullet test should confirm that the dot sits within the height of its text, on the text's baseline.